The scheduled-lessons (aulas previstas) service decides whether a class uses the semester layout by passing a bare `2` to `TurmasService.TurmaUsaSemestres`. Nothing shows that this number means the regular-course app, so readers have to guess. The check in get, save and calculate should name the regular app explicitly, matching how app identifiers are being written across the API, and behaviour must not change.

Right now each of the three entry points calls `TurmasService.TurmaUsaSemestres(idTurma, 2)`, or the same with `model.IdTurma`. When that returns false it hands off to `PrevistasPeriodosService` (GetPrevistas, Save or Calcular) for the three-term layout. The comment says id 2 picks the two-semester layout, and elsewhere in the API app 2 is the regular course and app 1 is the vocational one. The sibling services are moving their `app == 1` / `app == 2` comparisons onto the `AppItem` enum from `InovarMais.Core.Shared`, so here I'll import that namespace and pass `(int)AppItem.Regular`. A local constant or a comment alone would still leave the meaning split from the shared enum, so I won't use either.

The one thing I must not get wrong is the value. The cast has to come out as exactly 2, or every class gets routed to the wrong service. I'll check the numeric values of `Regular` and `Profissional` in the enum before relying on them. The old `PROF` member still needs checking too, because one sibling file swaps `AppItem.PROF` back to a literal `1`, which hints the enum's members are being changed. I'll add a small test that asserts `(int)AppItem.Regular == 2` and `(int)AppItem.Profissional == 1`. That catches any later renumbering that would quietly send these calls to `PrevistasPeriodosService`.